The FLV merge and ffmpeg output-parsing code is hard to read and review because its locals have names that say nothing: str, str2, str3, str4, p and progress2. The merge loop also keeps variables alive across the whole method that only matter inside a single pass, and one file seek carries a redundant cast. I'd like this code tidied so each variable says what it holds and lives only as long as it is needed. Behaviour must not change: the same files, progress values, durations and resolutions should come out.

The merge loop joins the clips two at a time. str starts as flvs[0] and str2 is loaded with flvs[i] on each pass. ticks is declared before the loop with a dummy 0L but only ever used to build the temporary path. After Combine2Flvs succeeds, the previous intermediate result is deleted when i > 1, and str is pointed at the new temporary file. So str really means "the result joined so far", and str2 is only an alias for flvs[i]. The final cleanup loop calls its element str4, the progress helper calls its computed percentage progress2, and the output handler calls its regex match p. In the probe methods, str3 is the remaining tail of the ffmpeg output that gets trimmed step by step.

The problem is readability, not correctness. The names carry no meaning, and that matters most in the merge loop, where the comment about keeping flvs[0] on the first pass depends on knowing what str holds. I plan to rename str to joined and drop str2, passing flvs[i] straight to Combine2Flvs. I'll move ticks into the loop body as a local initialised where it is computed. I'll rename str4 to flv, progress2 to overall, p to match, and str3 to rest in both parsing methods, and I'll update the comment so it names joined. path has to stay declared outside the loop, because the code after the loop moves it to finalFile, so its scope doesn't change.

The Seek call casts flvTail.HeadSize + 4 to long. Seek takes a long, and the sum is probably an int, since the buffer size a line earlier subtracts HeadSize from an int. In that case the implicit widening gives exactly the same value. The existing cast also applies after the addition, so dropping it changes nothing about overflow. If HeadSize turns out to be a long already, the cast was a no-op anyway.

I'm deliberately not restructuring anything further. The two Duration-parsing blocks are near duplicates and could share a helper, and the cascade of IndexOf/Substring calls for the resolution could become a regex. Either of those would risk small differences in edge-case output, such as trimming or a missing comma. This task is about names and scope only, so the control flow, the string searches and every condition stay exactly as they are.

A few edge cases are worth thinking about. With a single clip the loop body never runs and path stays null, just as it does now, because I'm only renaming inside the loop. The i > 1 guard must still protect flvs[0] from deletion after the first pass, and renaming str to joined keeps that the same. Because ticks is now fresh on each pass, the "+ i" disambiguation still applies as before. Nothing outside these methods refers to these locals, so no callers need updating.

For tests, I want to pin down behaviour that a careless rename could break. Merging three or four clips should produce the same output file, remove every intermediate tmp file, and delete the inputs only on success. Combine progress should follow the documented arithmetic: with four clips, the second pair at step 40 should report 46. Probing a sample file should give the same duration in milliseconds, null when ffmpeg prints N/A, and the same resolution string. Convert progress events should still report the parsed integer from matching output lines.